In the RC car's update, a local named `dx` holds the absolute value of `DX`. Side by side with `DX`, this reads as a signed delta, which makes the walk-sequence and car-sound logic easy to misread. It should be renamed to say what it really is, with behaviour unchanged.

Right now Update takes Math.Abs(DX) into a local called dx. It uses that value to decide whether the car is moving (dx > 0), which drives moveFrames and the looping "RemoteCar" sound. It also sets the sound volume as Math.Min(dx / PixGame.PixelScale * .01f, 1). The WalkRight/WalkLeft checks just above compare the signed DX against oldDX. Having dx and DX in the same few lines invites confusion, because dx is never negative. I'll call it speed, since it is a magnitude.

This is purely a rename. The comparison, the volume formula and the clamp to 1 stay the same, and so does the sequence selection. Other files are getting similar clarity renames (interactText/itemText, busRunning), so the naming is consistent. Nothing outside this method refers to the local, and I see no need for a new test.